When a category-tree response for the all-versions request comes back with a null result, the category panel is wiped. The old facades are unhooked and the model is cleared, leaving the user with an empty tree and no selection. A null result should leave the currently shown tree and its selection handling exactly as they were. Only a real result should replace the tree.

In the response handler, once a request with RevitVersion -1 is accepted, LastCategoryRequestTime is advanced. After that, the code always detaches Category_SelectionChanged from every facade in DisplayCategoryTree and calls ClearModel. Only then does it check whether categoryTree.Result is non-null before building the new facades. With a null result, the user therefore ends up with a cleared model and facades that no longer raise selection changes, even though nothing replaces them. My fix is to move the detach and the ClearModel call inside the non-null branch. The old facades stay wired until the moment new ones are built, and a null result becomes a no-op apart from the timestamp update. The alternative would be to rebuild or reattach after clearing, but that is pointless churn when keeping the existing tree is the intent. The comment about a null result also needs updating, since it currently says the tree is cleared.

The selection-restore code earlier dereferences DisplayCategoryTree directly. Since the tree can probably still be null there, for example before any successful load, I am making both FirstOrDefault calls null-conditional. When no category is found, the existing fallback path applies. A test should feed a null result after a successful load and assert that the tree, the selection and the handler behaviour are unchanged while LastCategoryRequestTime still advances. A second test should confirm that a non-null result still detaches the old handlers and replaces the tree.